When a new device category is added at runtime, it gets a category number but never appears among the categories the device list shows. The device list only picks it up later, if at all. A newly added category should show up in the device list as soon as it is added.

Today DataManager.Add gives a SystemDeviceInfo with CategoryId 0 the next number (the existing maximum plus one). It then appends the item to its per-type store and optionally notifies. Nothing tells the DeviceManager, so its LoadedDevices does not include the new category when it is added, and the device list does not show it. I want Add to call windowsManager.DeviceManager.LoadDevice(info) for any SystemDeviceInfo. This covers items that already carry an id as well as fresh ones, and it happens before the item enters the store. DeviceManager's loaded list is becoming an ObservableCollection exposed read-only, so the view can react without a separate refresh path. RuntimeControllers becomes partial to make room for the terminal client code that lives elsewhere.

One thing still needs a look: whether LoadDevice guards against adding the same info twice. If it doesn't, repeated Adds could duplicate entries. A test should add a category with CategoryId 0 and check that it appears in LoadedDevices with the expected id. It should also check that non-device items leave LoadedDevices untouched.